MainMenu has several local variables with generic names that say nothing about what they hold. The tutorial step routine uses a local called gameObject, which reads like Unity's inherited gameObject property. BiteMarkScenario builds its story-scene arguments in dictionary and dictionary2. SetBannerLayout computes a banner height into num. These names make the methods harder to read and easy to misread. The locals should be renamed to say what they hold, as is being done in other classes, and the behavior of the menu must stay exactly the same.

Three methods in MainMenu have unclear local names. In the tutorial branch, a local named gameObject is set to a button content from m_MainMenuGroup (index 2, SkinShip) or m_InfoButtonGroup (index 1, Option), depending on TutorialManager's FirstProgress. It is then passed to TutorialManager.TutorialProcessRun. Because MainMenu derives from BaseMenu, which is probably a MonoBehaviour, this local hides the component's own gameObject property. Anyone reading the call could easily think the menu's own object is passed in. I'll rename it tutorialTarget, since that is its role. It starts as null and stays null for any progress value the switch does not handle, and that path must still pass null.

BiteMarkScenario fills a Dictionary<string, object> with story_name, type, back_menu and back_data, and the back_data value is a second dictionary holding biteMarkFinish. The names dictionary and dictionary2 hide which one is the outer argument set. MenuEventStory already calls its equivalent story arguments hash, so I'll use hash for the outer dictionary and backData for the inner one. This also matches the "back_data" key it is stored under. The FadeOut delegate captures the outer dictionary and passes it to UnitySceneManager.LoadScene, so the captured name has to change with the others. Capture works the same way after the rename.

In SetBannerLayout, num holds 248 when the cheer banner is off and 148 when it is on. That value is used as the y of both m_BannerTrans.sizeDelta and m_BottomBannerGridLayout.cellSize, so height is the natural name.

I'm keeping this strictly to renames, matching the same cleanup in MenuCoopRaidHelpItem, GridGroup, MainMenuHeader, EventRuleInitialDisplayRecorder and Easing. The dictionary Adds could be folded into collection initializers, but that would mix restructuring into a naming pass, so I'll leave the statements as they are. The string keys, index constants and the ternary order all stay the same. Nothing outside these methods refers to the locals, so no other code needs to change. There is no new logic to test. The useful checks are that the project compiles and that no leftover reference points to the old names, especially inside the lambda. A manual pass over the SkinshipMenuStartDesc and CreditDesc tutorial steps, a bite-mark story return, and the banner heights with the cheer banner on and off would confirm the behavior is unchanged.